The generated enum definitions now use lowercase member names, such as BearerType.none in place of BearerType.None, so this bearer display component no longer compiles. Its switch statements need to follow the new naming so the project builds again. The hidden-panel behaviour for an absent bearer and for Twin_1 must stay as it is.

This component switches on m_BearerID in three places. In each one, BearerType.None and BearerType.Twin_1 fall through to a shared branch. When the sprites are refreshed, that branch nulls m_Body and m_Eyes. When the bearer is displayed, it does nothing. When the panels are toggled, it turns m_HiddenPanel on and m_RevealedPanel off. The enum member is now spelled none, so every case label that refers to None breaks the build. The speech manager, the automation code and NodeManager are being updated the same way, to BearerType.none, DeathType.none, ObjectiveType.none and similar.

I am renaming the case labels only. I am not adding a None alias or a shim on the enum. That would put the old and new spellings side by side, and the enum is generated, so a hand-written alias would probably be overwritten. The fall-through with Twin_1 stays. Renaming should not change the underlying value, so saved data and serialized fields are probably unaffected, but the generated enum still needs a look to be sure. A test should check that a bearer of none, and one of Twin_1, clears both sprites and shows only the hidden panel. It should also check that any other bearer takes the default path.